The debug menu code is hard to read because of poorly chosen names. The generic collections namespace is pulled in under an alias, `TbS`, whose meaning is unclear, so every `Dictionary` and `List` carries a puzzling prefix. The reflected Param properties sit in an array named `E`. The list of map-part numbers collected for reloading uses the prefix `cbk`, which says nothing about map parts. Please rename these so the code says what it means. Behaviour must stay exactly the same: the same params listed, the same JSON handling, and the same map-part files requested and stored under the same keys.

In DebugMenu, `make_params` reflects over `typeof(Param).GetProperties()` and stores the result in an array called `E`. It then builds one `Props` per property, using the optional `_<Name>Desc` and `_<Name>Inc` static fields. The two coroutines that talk to the LAN debug server deserialize the reply text into `TbS.Dictionary<string, object>`. `reload_map_parts` gathers the distinct Max, Mid and Min map-part numbers from every stage into `cbkNoList`. It then requests `map_parts<No>.json` for each one and stores the text in `debugMapPartsString` under that number. None of this is wrong. The problem is that the names hide the meaning: `TbS` is an alias whose purpose is unclear, `E` tells a reader nothing, and `cbk` has no visible link to map parts.

I could keep the alias and only give it a better name, but an alias for `System.Collections.Generic` adds nothing. A plain `using System.Collections.Generic;` lets `Dictionary` and `List` appear under their normal names. The one risk is a clash with another type named `List` or `Dictionary` among the file's other usings. The top of the file shows `UnityEngine`'s `Object` aliased, `MiniJSON` and `System.Reflection` aliased as `Reflection`, and none of those brings in a clashing `List` or `Dictionary`. I still want to check the rest of the using block before relying on that. For the locals I'll use `properties` for the reflected array and `partsNo`/`partsNoList` for the map-part numbers, which fits the `mapPartsPollution*No` fields they come from.

Care is needed in the final loop of `reload_map_parts`. The loop variable is copied into a fresh local before it is captured by the `LoadStreamingAssetsFile.LoadStart` callback, and the comment explains that each callback must keep its own number. The copy has to stay, renamed to `parts_no` so it still differs from the loop variable. Dropping it as "redundant" during a rename could, depending on the compiler's foreach capture rules, make every callback write to the last key. The dedupe logic, which runs three linear scans with a `hitflag` per part slot, stays as it is. Swapping it for a set would change iteration order, and the comment states that order is first seen.

The other renames are mechanical. In `make_params`, every `E[i]` becomes `properties[i]`, covering `Name`, the `Props` constructor argument and `PropertyType`. In the two coroutines only the type spelling changes. The `as` casts keep their null result for non-object JSON, and the `"result"`/`"ok"` check is untouched. The URL string concatenation and `_reload_count` cache-buster stay byte-for-byte the same apart from the variable name.

Related cleanups in other files fit the same theme: `dataTime` to `dateTime` in TimeManager, `road_model` to `load_model` in Player, and the `inifector` region label in GameManager. In LoadStreamingAssetsFile, which `reload_map_parts` calls, only local names change inside `LoadStart`, so its signature is untouched. `TimeManager.dataTime` is public, so any caller outside these files would need updating. Probably there are none, but a project-wide search is worth doing before building.

There is no real behaviour to test here, since this is a pure rename. The checks that matter are that the project compiles with no ambiguity between `System.Collections.Generic` types and others, and that the debug menu still lists the same Param rows with the same descriptions and steps. Reloading map parts against the debug server should still fill `debugMapPartsString` with one entry per distinct part number, each keyed by its own number rather than all by the last.